The batch-insert generator gives wrong or empty output in several cases. A database file ending in .db3, .sqlite or .sqlite3 opens without error, yet its tables produce no rows. In the ContentValues output, integer values are quoted like strings. Unique columns are referenced by a constant name that the generated table class does not define. Cell values are also looked up by the schema's column name, which I no longer want to rely on. All three writers (ContentValues, SQL insert and bound statement) should read every supported file and emit values and constant names that compile against the generated classes.

GetdtData decides whether to read a table by switching on U.dbExtn. It has only a ".db" case, and any other extension returns an empty DataTable. The connect step opens four SQLite extensions: .db, .db3, .sqlite and .sqlite3. So a user can load a .sqlite3 file, see its tables, and then get no batch insert data for any of them. Callers treat an empty table as "no data" and skip it, so nothing reports the problem. The fix is to list all four extensions in that one case, since the SQLite factory and connection code under it already serve every one of them. I also need the summary comment to describe the wider set.

The ContentValues writer switches on aType.ToLower, which comes from CDADI. CDADI returns "int", "real" or "string". This writer checks for "integer", which never matches, so integer values fall into Case Else and get wrapped in <SQ> quotes. The SQL insert and bindLong writers already check for "int", so this case should match them. CDADI is also changing so that NUMERIC maps to "string" rather than "real". A NUMERIC column can hold text such as a date, and with this change all three writers will quote those values.

The constant names in cv.put are now out of step with the data object classes. The current rule drops the underscore between table and column whenever the column is UNIQUE. A unique column "code" on table item therefore gives cls_item.ITEMCODE. frmMaster now emits an ITEM_CODE-style constant for every non-key column, unique or not, so that reference would not compile. The only name without a separating underscore is a column literally called _id: ITEM plus _ID gives ITEM_ID, as the helper's insert method builds it. I will key the branch on COLUMN_NAME lowercased equal to "_id" rather than on UNIQUE. Matching case-insensitively also covers "_ID". Other columns keep the table_column form.

Each writer fetches a cell with dr.Item(dr2("COLUMN_NAME")), which indexes the data row by the name taken from the schema row. I want to index by position instead, using dr2("ORDINAL_POSITION"). The data table comes from selecting the table's columns, so its column order should follow the schema order. Lookup by position then does not depend on the result set's column names matching the schema's names exactly. I still need to confirm that ORDINAL_POSITION in this provider's schema counts from the same base as the DataTable's column index. I also need to confirm that its type resolves to the Integer overload of Item under late binding, not the String one. If the base is off by one, every value would shift by a column. The switch has to happen in every fetch, including the null test in the ContentValues writer, the SQL insert writer and the bind writer, or a single path would mix names and positions.

The null test treats DBNull and empty strings alike as <null>, and I am not changing that. The constant name still comes from COLUMN_NAME, because only the value lookup moves to position.

For tests, I would load a .sqlite3 file and a .db3 file and confirm they yield rows. An INTEGER column should come out unquoted in cv.put, and a NUMERIC column holding a date should come out quoted. A table item with columns _id and a unique code should give cls_item.ITEM_ID and cls_item.ITEM_CODE. Both should match constants in the generated class. Each value in all three writers should sit under the right column, including a table with several columns, so that an ordinal-base mismatch would show up.